The ScanSettings class has some clutter that makes it harder to read. The static constructor creates the default settings object twice. The save method catches an exception only to rethrow it. Abbreviated local names like "inpt" and "bmft" obscure intent. Tidy this up without changing behavior.

The static constructor of ScanSettings assigns Current = new ScanSettings() before reading strSettingsFilename, then assigns it again right after. The first assignment is dead, since nothing uses Current in between. If the constructor probably has side effects, dropping one call only removes a redundant one, and the second call still runs before the file check. Save wraps its File.Open and Serialize in a try with a catch (Exception) { throw; }. That is a no-op: exceptions already propagate the same way. The stack trace is kept either way because it is a bare throw. So I drop the wrapper and leave the using block as the whole method body.

While I'm here I rename inpt, outpt and bmft to input, output and formatter. The load path's try/catch around Deserialize stays as it is, with its fallback in the catch. None of this changes behavior. A test should check that a missing or unreadable settings file still leaves a default Current, that Save followed by a reload round-trips the values, and that Save still lets file errors reach the caller.